In "Meine Gebiete", expanding a topic row only changes the colours of its frame. Nothing else appears, so the user cannot see the topic's details or start learning from that row. The topic picker (ThemenAuswahlElement) already handles this: the expanded topic shows its ThemaInfoView, with the learn button, directly below it. "Meine Gebiete" should work the same way. Expanding a row should show the info for that exact topic under its frame, and collapsing the row should remove it, so both lists feel consistent.

MeineGebieteElement is a Grid holding a frame with the icon and name, plus a BookmarkView ribbon in the second column. The ribbon is bound to IsAktiv. Frame taps run TapCommand and ribbon taps run TapBookmarkCommand, both with the row's BindingContext. IsExpanded is a plain bindable property with no change handler. Today it only matters through the frame colours bound from outside, so expanding a row adds no content.

I want the row to react to IsExpanded changing. I will add a propertyChanged callback to IsExpandedProperty and keep a ContentView inside the grid, in the row under the frame. I will place it with GridExtension.AddChild, and I need to check that helper's argument order so the view really lands in row 1 and spans both columns. When the row expands, I fetch the view with ContentViewSelector.GetPluginViewByKey(nameof(ThemaInfoView)). If its BindingContext is a ThemaInfoViewModel, I set CurrentThemaId from the row's ThemenCellContent.ThemaId and call Init, then put the view into the container. When the row collapses, I set the container's content to null so the row shrinks back to the frame.

I could create the info view once per row and bind its IsVisible to IsExpanded. I prefer building it only on expand. The view model holds a single current topic id and needs Init for that id, so building one for every row up front would be wasted work and could leave stale state. Fetching the view on expand also mirrors how ThemenAuswahlElement behaves.

There are some edge cases. If IsExpanded becomes true before BindingContext is set, or the context is not a ThemenCellContent, CurrentThemaId ends up null. That is probably harmless, but I should check how Init handles it. If the view's BindingContext is not a ThemaInfoViewModel, the view is still shown, just without being initialised. GetPluginViewByKey may return a shared or cached instance. If so, a single view cannot sit in two rows, and I need to look at whether more than one row can be expanded at a time, or whether the previous row always collapses first.

Alongside this, the chapter-list selection handler gets an early return after raising the KapitelKaufView menu event and after showing ThemaInfoOverlay. That is probably so the code after the if/else chain does not also run in those cases; I still need to read what follows the chain to confirm it. A test should check three things: expanding puts a ThemaInfoView into the container with CurrentThemaId equal to the row's ThemaId, collapsing clears the container, and the view sits below the frame rather than over the ribbon.